Stretch to fit does nothing for page overlays. A checked stretch option still sizes the overlay by the ratio of page DPI to overlay DPI, so a small image stays small instead of covering the page. A stretched overlay should fill the whole page. Separately, picking a file that isn't an image should fail cleanly and add no overlay.

In AFPvwr_Overlay_Apply2, the branch taken when ovrStretch is True, or when the overlay has no usable width or height, sets b and a to AFPvwr_PageW and AFPvwr_PageH. It then overwrites them straight away with the DPI-ratio size, ovrWidth * AFPvwr_ScaledPageDPIx / ovrDPIx and the matching height. So stretching never happens. A 1 x 1 inch image at 300 DPI only covers about an inch of the page. When the size is below 1, the overwrite also gives a zero or negative size, and a zero ovrDPIx or ovrDPIy probably fails the division. The Else branch already does DPI scaling and even fetches the screen DPI when those values are 0. The fix is to drop the overwrite so this branch keeps the page size, and to leave the Else branch as it is. I'll update the summary to say the overlay is either stretched or DPI-scaled.

hDC_CreateFromImageFile needs a change too. When the stream holds no image, it should return False instead of raising, so the overlay form can report the problem. I still need to check what the form does with a False result. One test should stretch a small 300 DPI red image and check that a pixel near the far corner of the page is red. Another should add an AFP file as the overlay and expect a message box titled "Overlay" with AFPvwr_PageOverlayCount still at 0.